The caption labels on this form (经办时间, 事项, 状态) are still set to the Normal UI type of DXLabelControl. Other finance forms are being switched over so their field captions use the 变色 style. This form should match them, so its captions look and behave the same as the rest of the application.

Today the designer code sets UIType on dxLabelControl1, dxLabelControl2 and dxLabelControl3 to DXLabelControl.UITypeEnum.Normal. The labels' text, size and tab order are fine. The only gap is the style: the forms in the report, final-accounts and report-setting areas are moving their captions to UITypeEnum.变色, and this one would be left behind. I am not sure what 变色 changes visually beyond the name, which suggests a colour change. Either way, the goal is consistency across forms.

The simplest route is to set UIType to 变色 on each of these three labels in the designer file. That keeps the form editable in the designer. Overriding the style at runtime in the form's constructor or load code is the alternative, but it would hide the setting from the designer and scatter styling logic. I also don't want to change the default inside DXLabelControl itself, because every other label would change too, including ones that should stay Normal.

Nothing else on this form needs to change. To check it, I should open the form and confirm that all three captions render in the new style and that the layout is unchanged.